Moving items between the left available and left selected lists crashes when the packet's VP array has empty (null) slots. The initial population loop already tolerates these gaps, so the Add and Remove actions should tolerate them too rather than throwing.

When the lists are filled, the loop over leftPacket.VP checks each entry for null before reading its V flag, and a comment there even admits that the Add and Remove handlers skip that check. Those handlers walk the same array, read VP[i].V directly, and then call ItemMatches against listLeftAvailable or listLeftSelected. Any null slot therefore throws a null reference exception as soon as the user moves an item. The array probably has gaps after entries are cleared, though where those gaps come from still needs a look.

The smallest consistent fix is to add the same null guard in both handlers, short-circuiting before V is read, so null slots get skipped exactly as the population loop skips them. I would rather do that than compact the array, because other code may depend on the indices. The now-stale comment needs updating too. A test should build a VP array with a null in the middle and check that Add and Remove both move the correct item without throwing.